The full-screen ad messages use misspelled names, "InitilizeFUllScreenAd" and "FUllScreenAd". The Android ad helper and listener field also have awkward names. These typos are easy to mistype, and any mismatch silently stops the ad from loading or showing. The names should be spelled correctly everywhere they are used.

The interstitial flow depends on two MessagingCenter string keys. OfferDetailsPageViewModel sends "InitilizeFUllScreenAd" to prepare an ad and "FUllScreenAd" to show it. MainActivity subscribes to both, and the tests subscribe to the same literals to record "load" and "show". Because these are plain strings, a typo in only one place compiles fine, and the message is simply never received. So I rename the keys to "InitializeFullScreenAd" and "FullScreenAd" in the sender, the Android subscriber, and the tests together. Shared constants would be a bigger refactor, so I leave that for now.

While I'm at it, I rename AdWrapper.ConstructFullPageAdd to ConstructFullPageAd and the listener field intlistener to fullScreenAdListener. I also update the comment that quotes the key. Any other callers of ConstructFullPageAdd still need a check. The behaviour stays the same, and the existing test that counts "load" and "show" across nine openings should keep passing with the new keys.